Several spots in the weapon and FX code reach a Transform through a redundant `.transform` hop, e.g. `summonFX.transform.position` or `m_StartingPos.transform.rotation`, when the variable already is a Transform. Please clean these up so the code reads plainly, with no change in placement or rotation.

In `PerformanceSummonMonsters`, `OnCreateGameObject` returns a Transform, yet the code sets position, localScale and rotation via `summonFX.transform`. A Transform's `.transform` property returns the Transform itself, so it is redundant. It is also a property call on a Unity object, so dropping it is both clearer and slightly cheaper. I'll set those three values directly on `summonFX`. The null check, the offset of (1.5, 0, -0.7) from this object, and the delayed `Destroy` of 0.3 seconds stay exactly as they are.

The same pattern appears in the weapon movers. `WeaponMovingContinue`, `WeaponRemote` and `WeaponMoveToPoint` read `m_StartingPos.transform.rotation` and `attackPoint.transform.rotation`. Both are Transforms, so I'll read `.rotation` directly, which is consistent with the neighbouring `.position` and `.forward` reads. A dedicated test seems unnecessary. A quick check that the summon FX and skill projectiles still spawn at the same pose would be enough.